While the client is in the REQUEST control mode and the user acts, the answer from the host decides what happens. If the host reports that the operation is already granted, the client takes control instead of honouring the user's release or cancel. The release should be sent regardless, and the client should end up uncontrollable.

In the REQUEST branch, the code queries `cp.GetOperation(true)` and then reacts to `HostState`. When it is `onOperation`, it switches `ControlMode` to `CONTROLABLE`. That contradicts the comment right above it, which says an action taken here counts as a release or cancel request. If the grant arrives just as the user cancels, the client ends up holding control the user asked to give up. I am dropping the `onOperation` branch so that state falls into the else path. That path calls `cp.ReleaseOperation()` and sets `UNCONTROLABLE`. I'll add a comment there so the fall-through reads as deliberate.

The `disallow` case still goes to `DISABLE` unchanged. Every other state, including `onOperation`, now gets a release. I considered keeping a separate `onOperation` branch that also releases, but it would only duplicate the else path. Other places that set `CONTROLABLE` from REQUEST probably need a look, because the answer may arrive through a different path. A test should pin down that REQUEST plus `onOperation` calls `ReleaseOperation` and leaves the mode `UNCONTROLABLE`, and that `disallow` still gives `DISABLE` without a release.